Three image bugs in the graphics helpers need fixing. Rotated screenshots come back without their turned pixels, because the copy handed to the caller never gets its pixels uploaded. Horizontal interpolation blends the wrong neighbour, taking a pixel from the next row, which shears and smears resized images. When a texture is centred in a larger canvas and the size difference is odd, the pixel placement goes wrong.

In the screenshot rotation path I fill `temp` with the turned pixels, destroy `screenShot` with `Object.DestroyImmediate`, and hand back `temp`. Without an `Apply` call, the pixel writes probably stay CPU-side only, so anything that reads the texture on the GPU sees stale or blank content. I'll call `temp.Apply( false )` just before the swap. Passing false skips mipmap generation, which a one-off capture likely doesn't need. In the linear interpolation helper, the right-hand sample indexes `srcColors` with `y2 * srcWidth + x2`. A horizontal lerp weighted by `offX` has to stay on row `y1`, so I'll index the second sample with `y1` as well.

In the centring code, `offH` and `offW` are floats computed with `* 0.5f`. When the difference in height or width is odd, they land on .5. Pixel indices later get compared against or derived from these values, so rounding at the edges becomes inconsistent. I'll use integer division by 2 for both offsets, which puts any extra pixel on the far side, and make `maxH`/`maxW` ints too. Tests should check that a rotated screenshot reads back with the correct pixels, that a horizontal gradient interpolates without bleeding in the next row, and that an odd size difference puts the source exactly at the floored offset.